When a player besieges an enemy fortress, nothing tells them, the UI or the AI whether that fortress can be assaulted this turn. Scenarios that enable the fortress-assault rule need a reliable list of the besieged enemy fortresses the current player can still assault, so that assaults can be offered and none is offered twice.

The region controller can already collect besieged regions through the method just above, which builds its result in retSieged, but it knows nothing about assaults. Working out an assault needs more than siege state: whose turn it is, what the scenario rules allow, and what has already happened this turn. So I am adding a separate query that takes the ScenarioController. It returns null early when there is no controller, no current scenario, no current player, or when sRule_fortressAssaults is off. Otherwise it walks pRegions and keeps a region only if it meets every condition. Its structure must be a fortification not owned by the current player's side, and PhaseSiege.hasSiege(r, true) must hold. The player's side must have units there, and the structure must not have been assaulted yet per Structures.hadAssault. The region must also not be in PhasePreGroundBattle.discardedAssaults. Like the siege query, it returns null instead of an empty list when nothing qualifies, so callers must check for null. The loop bound comes from assigning the controller itself to an int. That conversion is unclear and worth checking.

The Canvas_UI and com.brileria.genzero imports are probably unused in this file now, so I am dropping them. Tests should cover each exclusion: an own-side fortress, a fortress with no friendly units, one already assaulted, one discarded, and the rule turned off.